In the robot service, several local variable names do not match what they hold, which makes the owner and scenario code confusing to read and maintain. The list of a robot's current active owners is called as if it were "other" owners. The list of scenarios already assigned to a robot is also called "other" scenarios. The notification message built when a robot's users or scenarios change is named as if it were an HTML user list, though it is plain text and, in one case, lists scenarios. Rename these so each name says what it holds. Behaviour must not change.

The method that builds a `RobotOwnerModel` loads the robot by id, where it is not deleted. It takes its owners that are not deleted and are active and projects them into `UserListModel` items. The result goes into a local named `otherOwners`. That list is then used to remove matching entries from `users`, and it is assigned to the `Owners` property of the response. So the variable holds the robot's own owners, not "other" ones. The name reads as the opposite of its role, since the complementary list is the remaining `users`.

The scenario method has the same pattern. It loads the robot's non-deleted scenarios into `otherScenarios`, strips them from the full `scenarios` list, and assigns them to `OwnerScenarios`. The loop variable there is called `owner` even though it holds a `ScenarioListModel`. I want the collection name to match the property it feeds, so `ownerScenarios` is the natural choice. I'll leave the loop variable alone to keep the scope small. It is local and harmless, though a later tidy-up could rename it too.

In the two update methods, a string named `userListAsHtml` is built with string interpolation. It holds the robot name, a Turkish sentence, `Environment.NewLine`, and a newline-joined list. It contains no markup. In the scenario update it joins scenario names, not users. It is used only as the `Description` of a notification created for each owner. I'll call it `notificationText` in both places, because that describes its purpose in both methods.

I considered other fixes, such as pulling the message building into a shared helper, since the two update methods build nearly identical notifications. That would change structure, and the task asks only for clearer names with no change in behaviour. So plain local renames are the right size. Each variable is method-local, so renaming it cannot affect callers, serialization, or the model property names `Owners` and `OwnerScenarios`. Those stay as they are.

One thing to check is that `owners` does not clash with another local in the same scope. In the owner-update method there is already a `var owners = updateEntity.Owners.ToList();`. That lives in the update method, not in the read method where I'm introducing `owners`, so there is no collision. The compiler will flag it anyway if I'm wrong. Every use of each renamed variable must change together: the foreach, the response initializer, and the `Description` assignment. Otherwise the build breaks.

There are no logic changes, so no new tests are needed. Existing tests for these service methods should still pass unchanged. If coverage is thin, it is worth having tests that confirm two things. First, the returned `Users` excludes the robot's active owners while `Owners` contains them, and the same holds for `Scenarios` and `OwnerScenarios`. Second, the notification `Description` contains the robot name and the joined owner or scenario names.